Pressing Back while the screen is busy freezes the app. The UI stops responding and can hang, because the work that should finish never gets to run. Back should still wait until the view model is no longer busy, but the screen must stay responsive meanwhile. Separately, in the confirmation dialog shown on Back, one action button does not get the bold default font the others have.

OnBackPressed loops while ViewModel.IsBusy and each pass calls RunOnUiThread with Task.Delay(300).Wait(). OnBackPressed already runs on the UI thread, so RunOnUiThread probably runs the delegate inline, and the blocking Wait holds the UI thread. Any busy operation that needs the UI thread to finish, and so to clear IsBusy, cannot progress. The loop then spins forever, or at least long enough to trigger an ANR. The fix is to make the override async void and await Task.Delay(300) inside the same loop. The UI thread is released between checks, and the branching after the loop still runs only once IsBusy is false. async void is acceptable here because this is a framework event-style override. One caveat: the Fragment lookup happens before the wait, so it might be stale by the time the loop exits. Repeated Back presses during the wait will also each start their own wait. Both deserve a look.

In the dialog styling, the code bolds Button1 and Button3. Button3 is the neutral slot, while the dialog probably uses positive and negative buttons, so the negative one (Button2) is left in the default font. Styling Button2 instead fixes it. A test should press Back during a busy operation and check that the UI stays responsive and navigation happens once IsBusy clears. It should also check that both visible dialog buttons render bold.